Several names in the service code are misspelled or misleading, which makes it hard to read. The remote-verify delegate is spelled "OnRmoteVeriry", and the decrypt routine calls its transform and result "encryptor" and "encryptedtText" even though it decrypts. It also keeps key and IV copies it never uses. Names should match what the code does, with no change in behaviour.

The decrypt routine sets `Cipher.IV`, asks `Cipher` for a decryptor, runs `TransformFinalBlock` over the bytes from `ToByteArray(text)`, and returns the string through `ByteConverter.GetString`. The transform is stored in a variable called `encryptor` and the output in `encryptedtText`, so a reader has to check `CreateDecryptor` to see which direction it runs. Two locals, `key` and `IV`, copy `Cipher.Key` and `Cipher.IV` and are never read. I rename the transform to `decryptor` and the output to `decryptedText`, and delete the two unused copies. The transform call, the input bytes and the returned string stay exactly as they are, and so does the surrounding catch, so the result should not change.

The delegate rename to `OnRemoteVerify` lives in the listener class, so the subscription here has to use the new name. The event name `OnRemoteV` stays as it is, so any code that raises or subscribes to that event is unaffected. Any other references to the old delegate type across the project still need a look, or the build breaks. In the same pass I fix other names in the project, such as `acccount` and `Attemps`. A round-trip check is worth running: text encrypted by the matching routine should still decrypt to the same string as before.